The logger wrapper in CyteLin asks the native heap for a hard-coded eight bytes as storage for a CVLog. CVLog.Construct then builds the object in that block. If CVLog is bigger than eight bytes, construction writes past the end of the allocation. The allocation should always be the real size of the native object. While working in this class, I also want a few readability fixes that change no behavior: clear parameter names, and no throwaway locals.

The constructor calls NativeHeap.New(8), casts the result to CVLog*, and hands it to CVLog.Construct. The finally block frees the storage if Construct throws. The size is a magic number, so its only link to CVLog is the comment above it. If CVLog carries more than eight bytes of state, or grows later, Construct overruns the block. The fix is to allocate sizeof(CVLog) so the request follows the type. I prefer this to a named constant or a bigger literal, because either of those can drift from the type again. The rest of the allocation path stays as it is: the null check that stores null in m_pLogger and the constructed-flag cleanup in finally.

In the assignment path, the name comparison copies rhs.m_strLoggerName into the local _loggerName, stores it, and then passes the local to VLogInterface.ChangeLoggerName. I can assign the field directly and pass this.m_strLoggerName, which is the same value. The string != comparison stays, as does the discarded return value. The protected virtual Dispose(bool) method takes a parameter named s. I rename it to disposing and update the summary to match. Teardown still runs only when the flag is true, and the pointer is still nulled after the delete. In the shared helper that runs String.Format for its side effect, I drop the unused local and keep the call.

A test should construct and dispose the wrapper, then call CloseLogger and the other logger members, ideally under a native heap checker that catches overruns. It should also check that assignment between instances with different names renames the logger, and that calling Dispose twice is harmless. Other places that allocate CVLog storage with a literal size probably need the same review.